The drone items keep their own private copy of the gear cloning and registration steps, separate from the shared gear code. The two can drift: any fix to how gear is cloned, priced or registered has to be made twice, and drones can quietly end up treated differently from the other shop gear. I want drones built and registered through the same shared path as every other gear item, with the same halved prices, limits and visuals. Also, when there is no vanilla drone to copy, say so in the log instead of dropping the Defence Drone silently.

Right now the drone setup builds its clone with a local Clone helper. It instantiates the base Item, renames it, sets maxAmount to 3 and maxAmountInShop to the given value, clears maxPurchase, sets minPlayerCount to 1, copies the Value and halves the price bounds, builds a ColorPresets from one colour, and instantiates the prefab under the holder from EnsureHolder with its ItemAttributes pointed at the new Item. A local Register then prepares inventory visuals and calls REPOLib's Items.RegisterItem, logging success or refusal. The doc comments on both say they are "GearItems.Clone's steps" and "GearItems.Register's steps" repeated for outside callers. That is the problem: the same recipe lives in two places.

The fix is to call GearItems.Clone and GearItems.Register directly and delete the local copies, along with the imports they alone needed (the Visuals namespace and REPOLib.Modules). The shared Clone takes no shop-limit argument, so I set clone.item.maxAmountInShop myself afterwards. Its result exposes item, source and attr, so the ItemDrone lookup and the DefenceDrone component go on clone.source, and registration uses clone.attr. The shared Clone also takes a predicate and a bool, which I pass as _ => false and false. I still need to check exactly what those two switch off in GearItems, to be sure a drone gets nothing extra it did not get before.

I could instead have kept a thin local wrapper that forwards to GearItems, but that keeps a second name for the same operation and invites more drift. I could also have added a shop-limit parameter to the shared Clone. That would touch every other caller, so one assignment here is the smaller step. EnsureHolder stays in this class, because other code uses it: the new fairy enemy registration parks its dormant prefab copy under that holder. Whether GearItems.Clone places the drone prefab under the same holder or its own needs a look, since the copy has to stay inactive until it spawns.

FindBaseDrone becomes a block body that logs a warning when no vanilla item has an ItemDrone, saying the Defence Drone is disabled. Its callers still get null and skip the drone as before. Only the silence goes away. The general FindBase keeps its behaviour, so other lookups are untouched.

One edge case is the targeting flags. They are written onto the ItemDrone on clone.source before registration, exactly as before, and guarded for a null component. The order matters: DefenceDrone has to be added and the targets set before GearItems.Register runs, so the visuals preparation and REPOLib see the finished prefab. I keep that order.

The shop test should pin that "Item Drone Defence" shows up as "Defence Drone" with valueMin and valueMax rounding to 5500 and 7500. That is half the doubled figures, so it proves the shared Clone still halves prices. It should also check maxAmount of 3 and maxAmountInShop of 1, which proves the post-clone assignment lands. It is worth a check that the spawned prefab still carries a DefenceDrone and the right target flags. A case with no vanilla drone should produce the new warning rather than an exception.